In CSoundManager, the one-shot sound method and the loop sound method each carry their own copy of the same logic. Each finds an existing playing entry of that id and kind, creates and registers one if there is none, and then unpauses it. Because the two copies must stay in step by hand, a later fix to one can easily miss the other. The logic should live in one place, and the behaviour of both methods should stay exactly as it is today.

Right now the one-shot method calls FindSound(nSoundID, false). If that returns null, it builds a new CPlaySound with the id and m_isLoop false and adds it to m_listSound. It then sets m_fRemainTime to m_fSoundLength and clears m_isPause. The loop method does the same with true, except it never touches m_fRemainTime. The only real differences are the loop flag and that one remaining-time assignment. I'll pull the shared part into a private helper that takes the id and isLoop, finds or creates the entry, clears m_isPause, and returns the CPlaySound. The one-shot caller can then set m_fRemainTime on the returned object, and the loop caller can ignore it.

I'd rather return the object than pass an optional remaining time into the helper. A parameter like that would mean nothing for loops, and it would blur what the helper is for. The order changes slightly, since the pause flag is now cleared before the remaining time is set. Both happen in the same synchronous call, so nothing can observe the difference. The early-return checks above each call stay in the public methods. Nothing outside this class should need to change because the helper is private. A test should check that playing an id twice reuses one entry and resets its remaining time. It should also check that a paused sound becomes unpaused when played again, and that a loop and a one-shot with the same id stay separate entries.